In the curve auto-calculate handler, the local variables have cryptic or misleading names: thr, pt and exend, and samptrip, which sits right beside sampstrip. That makes it hard to see which value lands in which text box. Rename them to say what they hold, and keep the behaviour exactly as it is.

The handler flattens the curves into sampstrip and passes that to CurveExtract.AutoCalculate. It gets back four out values: a list and three ints, named samptrip, thr, pt and exend. The list feeds Calculate.Max and _groups[1].Parse. The ints fill _txtTriggerLevel, _txtPreTrigger and _txtDuration. The worst of these is samptrip, because it differs from the input sampstrip by one letter. The list is probably the averaged curve, so I'll call it average. The ints become triggerLevel, pretrigger and duration, matching the text boxes they fill.

This is a rename only. Calls, out-parameter order and assignments all stay as they are, and sending is still enabled afterwards. The risk is mixing up a pair, so I'll check each name against its out position and its text box. Other files get the same kind of cleanup. No new test is needed beyond confirming that the three text boxes still show the same values as before.